The player's regions sometimes lose updates and misbehave during playlist changes. A playlist or layout change that arrives while a region is busy processing the previous one is sometimes ignored. When a booking changes, its old content vanishes before the new media is ready, so the region goes blank for a while. Playback queries can fail when they run while the region's list is being updated. A background region with no background entry can crash. The "current item" often reports the wrong entry. Regions should pick up every update, keep showing content through changes, and report what is actually playing.

The maintain loop consumes `lp` when `recievedPlayList` is set and nulls `lp`. It handles a size change when `layoutChanged` is set. Then it removes every entry that is `MarkedForDelete` and sorts. Only at the very end, under `lockEntries`, does it clear both `recievedPlayList` and `layoutChanged`. Meanwhile `SetPlayList` assigns `this.lp` inside the lock but sets `recievedPlayList = true` outside it. Suppose a new playlist or a resize lands after the loop has read the flags but before that final reset. The reset then wipes the new flag, and the update is silently dropped. Because the two writes in `SetPlayList` are not atomic, the loop can also see the flag without the playlist, or the reverse.

I clear each flag at the point its work is taken on. `recievedPlayList` goes false right after `lp = null`, and `layoutChanged` goes false at the start of its locked block, before the entries are reset. Anything that arrives later sets the flag again and is handled on the next pass. In `SetPlayList` I move the flag assignment into the same lock as the `lp` assignment, so the maintain thread takes both or neither. I drop the trailing reset block completely. A second reset anywhere else would bring the race back.

The blank gap comes from the removal step. When a booking changes, the old entry is marked for delete and a replacement with the same `Id` is added, but the replacement is not `IsReady` until its media is prepared. Removing every marked entry at once leaves nothing to play in between. I make the dead-entry selection skip a marked entry while a sibling with the same `Id` exists that is neither marked nor ready. The old entry is still ready, so it keeps playing. It goes on the first pass after the replacement becomes ready. The removals and the `Sort` happen under `lockEntries`, and so does the single `entries.Remove(deleteOfOld)`. Monitor locks are reentrant in C#, so if that removal is already reached inside the lock, nesting does no harm.

The readers (`Entries`, `GetNextItem`, `GetCurrentItem`) walk `entries` from the playback side without any lock. A concurrent `Remove` or `Sort` on the maintain thread can break their enumeration or give a torn view. I wrap each of their bodies in `lockEntries`. While there, I guard the background branch on `backgroundEntry != null` in both `Entries` and `GetNextItem`, because it dereferences `backgroundEntry.Segments[0]`. Without one, `Entries` returns an empty list and `GetNextItem` falls through to null.

`GetCurrentItem` has an off-by-one. `GetNextItem` returns `effectiveEntries[entryIndex++]`, so the item just handed out is at `entryIndex - 1`. The old code returned `effectiveEntries[entryIndex]` with an upper bound of `Count - 1`. That is the next item, and it returns null right after the last one. I return `entryIndex - 1`, valid when `entryIndex > 0 && entryIndex <= Count`. In the single-entry case it still returns that entry directly.

Tests should pin down several things. A playlist delivered while the maintain loop is between reading the flag and finishing its pass must still be applied on the following pass, and likewise for a layout change. A changed booking must keep its old entry visible in `Entries` until the replacement is ready, and lose it on the next pass after that. `GetCurrentItem` must equal the item the preceding `GetNextItem` returned when several entries rotate, including at the wrap from last to first. A background region with a null `backgroundEntry` must return an empty list from `Entries` and null from `GetNextItem`, not throw.